In the page-building loop of the Story class, each instantiated page object is held in a local called `setting`. The name says nothing about what the object is, which makes the loop harder to read. The local should be renamed to reflect that it is a page, with no change in behaviour.

The loop runs from 1 to `_allPageNum`. Each pass instantiates `_pageObject` and names it "page" plus the index. It parents the object under `_rootPages`, positions it at -1000, -4, 0 offscreen, resets its scale, and adds its Image component to `Page`. The variable holding the object is called `setting`, which reads like a configuration value rather than a GameObject for one page. This looks like part of a broader cleanup of vague locals. Similar leftovers such as `test`, `tmp`, `indx` and `polymer` are being renamed in other classes.

I'll rename it to `pageObj` and update every use inside the loop body. A shorter `page` would be easy to confuse with the `Page` list, so the suffix helps. It is a purely local rename, so nothing outside the loop needs to change. No test is needed beyond checking that the pages still come out with the same names, parent, position, scale and Image list as before.